When I tick another provider in the scheduler's Select Providers dialog and confirm, that provider's appointments do not show up. The calendar keeps showing only the events of the providers that were selected before. Ticked providers should show their events straight away, and unticked providers should disappear again, without reopening the pane.

Today the Select Providers handler in the scheduler pane wraps the dialog in BeginUpdate and EndUpdate and passes the pane's _providers list in as SelectedProviders. After ShowDialog returns it does nothing more. The events the storage holds were fetched for the old provider set, so changing the selection changes nothing the scheduler can see.

The fix is to refetch when the dialog returns OK. I call ReloadData after first saving pending edits in _events, so nothing unsaved is thrown away by the reload. I leave a cancelled dialog alone. The dialog works on the shared _providers list, so I should probably check whether cancelling leaves it untouched.

The test saves a new provider, resets the provider cache and gives that provider an appointment on the test day. It then ticks every provider and accepts, and asserts that schedulerStorage.GetAppointments for the day includes the meeting. Next it unticks only that provider, accepts, and asserts the meeting is gone. Unticking also puts the shared provider list back the way it was for later tests.